Uploads to the police registration system fail or get rejected whenever a station or waybill field contains a double quote, backslash, line break or other control character. Typical causes are an address, a person's name or a freight description typed with such characters. The request body is then not valid JSON. Every such value should be encoded so the payload always parses, with its text unchanged and keys in the same order. Separately, when the server cannot be reached, the upload should surface the real network error rather than crashing later with a null reference.

Today both upload paths build their JSON by string concatenation. The station upload puts info.StationName, StationID, Principal, Tel, City, Address, the x/y coordinates and, when set, PoliceSiteCode directly between literal quotes. The per-waybill loop does the same with DataTable columns such as SName, FreightName, FreightNum, EName, EPhone, sjrszdq, FillName and PrincipalIDCard. None of these values is escaped. One quote in an address closes the string early, and a backslash or newline produces an invalid escape or an illegal raw control character. The server then receives malformed JSON. Some of these are free-text fields entered by staff or customers, so this happens easily.

I want a small helper that returns the JSON-escaped body of a string without the surrounding quotes. That way every existing Append call keeps its shape and I only wrap the value. Newtonsoft's JsonConvert.ToString(string) already produces a correctly escaped, quoted literal. Stripping the first and last character gives exactly the piece to splice in. Null becomes an empty string, which matches what the ToString() calls on DataRow values already produce for DBNull. A hand-rolled Replace for quotes would miss backslashes and control characters. Rewriting both payloads as a JObject or a serialized object would be cleaner, but it would change far more code. It also risks altering key order or number-versus-string typing that the receiving interface may depend on. So I keep the concatenation and escape the values. StationID goes through Convert.ToString first because it may not be a string type. I still need to confirm that the file imports Newtonsoft.Json and that the project references it. I also need to check that x and y are strings here.

Several fields in the waybill loop do not get this wrapper: jjrzjhm and jjrlxdh in the conditional branch above, sfxykh, and the formatted SendDate. The date goes through a fixed yyyyMMddHHmmss format, so it cannot contain special characters. The other three are still inserted raw and need a look to decide whether they can ever carry such characters.

The post method has a separate problem. If obtaining the request stream throws, the catch sets sendStream to null and writes "连接服务器失败!" to the console. Execution then falls through to sendStream.Write, which throws a NullReferenceException and hides the real cause. I will rethrow after logging so the caller sees the original exception. In the GetResponse catch, ex.Response is used to read error bodies from the server. For timeouts, name-resolution failures and refused connections there is no response at all. response becomes null and GetResponseStream fails the same way. I will rethrow when response is null and keep the existing behaviour of reading the body for real HTTP error statuses.

Callers of the post method may have relied on the null-reference exception, or on nothing being thrown at that point. I should check that they already catch exceptions around uploads, so a network failure reports properly instead of escaping to the UI unhandled.

Tests should cover the escaping helper with an embedded double quote, a backslash, a newline, a tab and ordinary Chinese text. The Chinese text should come back unescaped, as Newtonsoft's default handling leaves non-ASCII alone. Null should give an empty string. A station payload built with such values should parse as JSON and round-trip to the original strings, with keys in the existing order. For the post method, pointing it at an unreachable address should raise the underlying WebException, not a NullReferenceException. A server returning an HTTP error status should still have its response body read.